The dyno graph code in the Dynometer component is cluttered in ways that make it harder to read and maintain. A local variable in the power-tuning loop just copies `powerMultiplier`. A second array name, `hpPoints`, only aliases `dataPoints`. The factorial lookup table casts every integer literal to double for no reason. I'd like this tidied up so the code says what it does directly. The generated power curve, the axis height, the plotted points and the factorial values must stay exactly as they are today.

In the tuning loop, each iteration declares `addPower` and sets it to `powerMultiplier`. Nothing in the switch on `powerAdderType` writes to it; the switch only adjusts `engineBoost`. The value is then used once, to scale `basePowerCurve[i]`. After the loop, the code assigns `dataPoints` to a new local, `hpPoints`, and reads every point through that name while building `graphValuesHP` and `maxHeightForAxis`. The factorial setup fills `Fact[0]` through `Fact[32]`, and from index 2 onward each entry is written as `(double)n * Fact[n-1]`. None of these forms does any work. `addPower` and `hpPoints` are aliases, and an int literal multiplied by a `double` is already promoted to double.

My plan is to remove the two aliases and use `powerMultiplier` and `dataPoints` directly. I'll also drop the `(double)` casts in the factorial table, and write `Fact[1]` as plain `1`, which converts implicitly to double. Rewriting the table as a loop would be shorter. I'm choosing not to do that here so that this stays a pure readability change that can be checked line against line. The comment above the table, which says entries run from 0! to 32! and that Bernstein degrees above 32 would index past it, remains accurate.

One spot needs care: the rpm filter. Today it reads `(float)hpPoints[i] > 1500`, which narrows the double to float before comparing. I'm changing it to compare `dataPoints[i] > 1500` as a double. These two forms can disagree for an rpm value just above 1500. Such a value is strictly greater as a double but may round to exactly 1500.0f as a float. So the double comparison could include a point that the float comparison drops. I expect real rpm values near that boundary to be whole numbers or far from this rounding margin, so I don't expect any visible difference. Still, this is the one place where the behaviour isn't trivially identical, and I should confirm how the rpm values in `dataPoints` are produced. The comment explaining that points at 1500 rpm and below still raise the axis height but are not drawn stays correct.

The axis height logic keeps its form: it multiplies by `1.1f`, compares against `maxHeightForAxis`, and casts to float on assignment. The casts to float inside the `new Vector2(...)` call must also stay, because `Vector2` takes floats. `graphValuesHP` is still rebuilt as a fresh `WMG_List<Vector2>` on each pass.

Alongside this, the results class is getting a similar tidy-up. Its `GetMax` helper will use camelCase local names in place of the capitalised `BestValue` and `Value`, without changing its logic. It still starts from (0, 0) and keeps the first point with the highest y. Nothing else should need to change, since every identifier I'm removing is local.

For tests, the key thing to pin down is identical output for a fixed input. For a given `basePowerCurve`, `powerMultiplier` and adder settings, with the random range set to zero, the `power` array should match before and after. So should `maxHeightForAxis` and the list of plotted points. I'd include a data point at exactly 1500 to confirm it is still excluded, and one just above 1500 to exercise the comparison boundary. A check that `FactorialLookup[n]` equals n! for n from 0 to 32 would lock down the table.